The driver file imports both the Common and CommonV2 communication namespaces, so names like GetStatus, ISymbolGroup, Communication and DriverHelper are ambiguous. The driver should resolve them to the second-generation (CommonV2) layer it runs on, with DriverHelper still coming from Common, so the project compiles cleanly.

This file imports Mivotor.Torrerix.DDK.IC.CommonV2.Communication alongside Mivotor.Torrerix.DDK.IC.Common.Communication. Both generations appear to define types with the same short names, so references to GetStatus, ISymbolGroup, Communication and DriverHelper probably become ambiguous. Elsewhere in this cleanup, the CDM device and a CommonV2 helper file solve the same clash with using aliases. I'll do the same here instead of dropping one namespace or fully qualifying every use. Dropping a namespace would likely remove other types the driver still needs. Qualifying every use would clutter the body.

GetStatus, ISymbolGroup and Communication point at CommonV2, and a comment records that choice. DriverHelper is the exception. I'm aliasing it to Mivotor.Torrerix.DDK.IC.Common.DriverHelper on purpose, while CDMDevice aliases the CommonV2 one. I still need to check that the members this driver calls actually exist on the Common helper. A successful build is the real test, along with confirming that status handling still resolves to the CommonV2 GetStatusAttribute.